After taking a point measurement, the review report shows the wrong variant of its content. A measurement taken in Discharge mode is reviewed as though it were not, and an Explorer-mode measurement is treated as the discharge case. The review should match the data file's actual collection mode, so users see the right fields before they accept or redo the point. The point measurement view's imports also need tidying, because some of them no longer match how the project is organised, and the view should build cleanly.

When a new measurement arrives, the view runs CalculationsHelper.PointMeasurementCalculate on it. It then builds the review rows with Reports.GetPointMeasurementReviewData, passing a boolean derived from the data file's configuration. That boolean is currently true when DataCollectionMode equals Explorer. Other code branches on DataCollectionMode.Discharge to decide what is discharge-specific; DataFileSummaryView, for example, only offers stations charts for Discharge files. That makes me think the second argument is a "this is a discharge measurement" flag, so the Explorer test inverts it. I still need to check the parameter's name and meaning in Reports before changing the comparison to Discharge. I prefer comparing to Discharge over negating Explorer, because a negation would quietly give the discharge variant to any other mode that exists.

The import block also needs work. Reports is imported as if it were a namespace, but the code calls it like a class, so the import becomes a static import of TalteVan.UI.Views.Common.Reports. The WadingRodSettings, TemplatesList, IO.Handheld and IO.Winriver imports look unused here and can go. The view needs TalteVan.UI.Controls, probably for the report or chart types it uses, such as ReportView or SimpleChartDisplayInfo. I will confirm that by building.

A test should review one point in a Discharge-mode file and one in an Explorer-mode file. It should assert that each gets the rows for its own mode and not the other's.